The phase-switching method in DepotEnhancementListMenu declares a local boolean, flag2, that gets a value in each phase branch but is never read. It adds noise, probably triggers an unused-variable warning, and makes readers wonder what it controls. It should be cleaned out, with every phase's visible behavior left exactly as it is.

When the method sets m_CurrentPhase, it declares several locals that drive the UI: showClear, showGoToSell, listPhaseBG, showSelectNum and showSelectSellPrice. flag2 sits among them and is set to false in both the ePhaseState.List case and the default case. Going by the name and the constant value, it looks like a leftover with no consumer, but I still need to confirm that nothing later in the method reads it. Any other case in the switch that assigns it would also need its assignment dropped, or the code stops compiling.

I could rename it to something meaningful and wire it up. Nothing suggests what it was meant to control, though, and it is always false, so that would mean inventing behavior. The cleaner fix is to delete the declaration and every assignment. No test really applies here. Building without the warning and seeing the same button and background visibility in the List and default phases is enough.